When switching between tabs in the performance commission view, any error thrown while loading the commission data is not caught. The busy indicator then stays visible, the error never reaches the log, and the exception escapes on the UI thread. The existing error handling around the switch never takes effect. It should: on a failed load the busy indicator should be hidden and the failure logged under the same "switch data view" message as before.

In SwitchDataView a task is started, and inside it a try/catch wraps a call to Dispatcher.BeginInvoke. The real work runs later on the UI thread, when the queued delegate executes. That work reads SelecedDutyData.pk (and probably the selected employee in the other branch), calls the EmployeeManager query to fill PerformanceDataLists, and collapses IsBusyVisibility. BeginInvoke only queues the delegate and returns at once. So the try block ends before the query runs, and the catch can only see a failure of the queuing call itself. A null selection or a failing query throws inside the delegate with nothing around it. IsBusyVisibility is never set back to Collapsed, no log entry is written, and the exception goes to the dispatcher's unhandled-exception path.

My fix is to move the try/catch inside the dispatched Action, so it surrounds the branch on tmp_iSelectedIndex and the reset of the busy flag. The catch body stays as it is. I considered wrapping the outer code differently, or waiting on the DispatcherOperation, but both would keep the task blocked on the UI for no benefit. Catching where the work runs is the simplest option, and the catch already runs on the UI thread, so setting IsBusyVisibility there is fine. The comment about when the selection is read still applies and goes with the BeginInvoke. A test should make the query throw, or leave the selected duty null on tab index 1. It should then check that IsBusyVisibility ends up Collapsed and that the error is logged, not raised.